A dead-letter retry due a bit over ten minutes from now is filed under the hourly delay type, and one due a few hours out under the daily type. Retries should sit in the finest delay type that makes sense, so they aren't held far past their due time.

The retry-message factory picks a delay type from `msTillRetry`. Despite the name, the comments read it as seconds. Today anything under 600 goes to `DeadLetterBusMessage_1m`, anything under 14400 to `DeadLetterBusMessage_1h`, and everything later to `DeadLetterBusMessage_1d`. So a message due in 610 seconds waits on the hourly type, and one due in 20000 seconds waits on the daily type. The cutoffs sit far below the next type's period, which is the cause of the over-delay.

I'll move the bounds so each type covers the range up to the next unit's size: under 3600 goes to the minute type, under 86400 to the hour type, and the rest to the day type. A value of exactly 3600 then lands on the hour type, and exactly 86400 on the day type. The smaller branches stay as they are. The inline comments describing the ranges need rewriting to match. Tests should pin 610 to the minute type, 20000 to the hour type and 90000 to the day type, and keep 100 on the minute type.